The interop wrappers for the save-system interfaces carry needless noise. Zero-argument calls build a null local pointer only to cast and pass it along. Void calls store the invoke result in a variable nobody reads. The calls should read plainly, without changing behaviour.

In GetUnusedSaveName on ISaveFileAssistant, the method takes no arguments. Today it declares an IntPtr* ptr set to null and passes (void**)ptr to il2cpp_runtime_invoke as the argument array. The value that reaches the native side is just a null pointer, so the local and the cast add nothing. I'll pass null directly, which is what the existing comment already describes. The returned intPtr2 is still needed for the Il2CppStringToManaged conversion. Exception handling stays untouched: intPtr is still filled by ref and RaiseExceptionIfNecessary still runs before the string conversion.

The same zero-argument pattern appears in IStageId.GetCurrentId and IUniqueId.get_Id, and I'll tidy those the same way. In void wrappers such as ISaveScope, IGameTimeSaver and ISaveMenuData, the unused intPtr2 assignment goes but the stackalloc argument arrays stay. Nothing observable should change. A test should confirm that GetUnusedSaveName still returns the native string and still rethrows native exceptions.